When the texture loader rejects a response because of the Unity 8x8 red placeholder bug, the error it logs names GetLoadedData<U>(). The check actually runs in IsRequestError(), so the log sends people to the wrong method. The message and the nearby variable names should reflect what the code actually does.

In IsRequestError(), after the basic request checks, the code gets the texture from GetTextureFromRequest() and stores it in a variable called rt. It then treats an 8x8 texture whose pixel at (4, 4) equals Color.red as an unsupported format. The comment explains this as a Unity bug with pvr textures on Apple devices. In that case it logs an error and returns true. The log text says "DataLoader_Texture<T>.GetLoadedData<U>()", which is probably copied from another method. When someone searches for that name, they end up reading the wrong code path.

I'll change the log prefix to name IsRequestError() and leave the rest of the wording alone. I'll also rename rt to texture, since "rt" reads like a RenderTexture. The detection logic and the return value stay exactly the same. This is cleanup in the same spirit as the renames elsewhere, such as imageFolderPath to dictFilePath and pair to url. A test only needs to confirm that an 8x8 red texture still makes IsRequestError() return true.